In the map builder, the road and major-road drawing tools do not lay roads when I click on the map. Deleting the selected bridge only works while the temporary-bridge tool is chosen, not the small, normal or heavy bridge tools. Clicks on the zoomed full-map picture also need to reach the map at the matching map point, not at the raw picture position. I want each click to lay a road segment from the previous click, a fresh road to start whenever a drawing tool is picked, and bridge deletion to work under every bridge tool.

Today the builder tracks feature paths with pathComplete and lastPoint, and it has AddBridge and AddLabel for the other tools. But there is no single place where a left click in Draw mode is routed by ActiveDrawingMode, and DrawRoad and DrawMajorRoad have nothing behind them. I want one routine that ignores every button except the left, then picks an action from the drawing mode. Feature drawing begins or continues a path depending on pathComplete. The four bridge modes call AddBridge with the matching FlexMapData.BridgeType. Labels go to AddLabel, and both road modes go to a new road routine. This routine probably needs to be called from fmvMap_DisplayClick, and I still need to check that handler and how it dispatches today.

For roads, I remember the previous click in a nullable Point. The first click only sets the anchor. Each later click builds a Road whose StartPoint is the anchor and whose EndPoint is the click. MajorRoad is set from whether the mode is DrawMajorRoad. The road is added to FMPData.Roads and the map is redrawn, and the click then becomes the new anchor. That way a run of clicks gives a chain of joined segments. I considered collecting points and committing them on Enter, the way feature paths finish. But Road is a single start and end pair, and immediate segments give visible feedback without a separate finish step.

The anchor has to be dropped when the user picks a tool. The ActiveDrawingMode setter already resets the toolbar buttons, so I clear the anchor there too. This covers switching between road and major road, so a major road never starts from the end of a minor one. It also means picking the same road tool again starts a new, unconnected road, which is the documented way to break a chain.

For the full-map picture, the form keeps its own ZoomFactor, and the picture shows the map scaled by it. I add MouseDown and MouseUp handlers that convert the picture coordinates into map coordinates by dividing X and Y by ZoomFactor, and keep the button, clicks and delta. In EditVertex pointer mode, the handlers pick and drop vertices through TestSelectVertex and DropVertex, and DropVertex only runs when VertexSelected is true. In other modes they forward to the viewer's picDisplay_MouseDown and picDisplay_MouseUp, and the viewer then raises the display click that fmvMap_DisplayClick handles. These handlers have no Handles clause, so I need to confirm they get wired with AddHandler wherever picFullMap is created, and that picDisplay_MouseDown and picDisplay_MouseUp are reachable from the form. CInt rounds to even at .5, which is acceptable for pixel positions.

The delete key handling lists only DrawTemporaryBridge before DeleteSelectedBridge. I widen that case to all four bridge modes, since the selected bridge does not depend on which bridge type is being drawn.

Tests should run through the Ui helper on an STA thread. In DrawRoad mode, two clicks should leave exactly one road in FMPData.Roads with the right start and end points and MajorRoad false. Three clicks should leave two segments sharing the middle point. In DrawMajorRoad mode the flag should be true. After the drawing mode is set again, the next click should add no road. A right click should add nothing. The scaling should turn (150, 60) at zoom 1.5 into (100, 40). Pressing Delete with a selected bridge should remove it under each of the four bridge tools.